On the load-change OS conclusion screen (frmOrdemServicoConclusaoAltCarga), several controls do nothing. Ticking "troca de medidor" leaves the meter code and its buttons disabled. Ticking "retirada de ramal" leaves the ramal group disabled. The ramal search and clear buttons don't respond at all. Users can't record a meter swap or a new ramal when concluding the order. The new substitution-of-ramal screen, which builds on this form, needs these controls to react so it can open with ramal removal already selected.

The handlers btPesqRamalAgrupado_Click, btLimparRamal_Click, chkTrocaMedidor_CheckedChanged and chkRetiradaRamal_CheckedChanged all exist and their bodies look right. The toggles enable or disable txtCodigoMedidor and grpRamal, the search calls PesquisarRamalAgrupado, and the clear empties the ramal fields. None of them has a Handles clause, though, and probably nothing wires them up with AddHandler either, so they never run. I can't rule out wiring in the designer file, so I need to check it. If the designer already attaches these events, adding Handles would make each handler fire twice. I'll add Handles btPesqRamalAgrupado.Click, btLimparRamal.Click, chkTrocaMedidor.CheckedChanged and chkRetiradaRamal.CheckedChanged. That's the usual pattern in this form and keeps the wiring next to the code, with no separate AddHandler calls in the constructor.

This matters for frmOrdemServicoConclusaoSubstRamal. Its constructor sets chkTrocaMedidor.Checked = False and chkRetiradaRamal.Checked = True after MyBase.New. Because the events will now be wired, that assignment should enable grpRamal. Setting Checked to its current value raises no CheckedChanged, so the defaults still need a look. The save path now writes id_medidor, id_ramal and the meter reading, and it updates uc.numero_medidor on a swap, so these fields have to be editable. A test should confirm that toggling each checkbox flips the enabled state of its controls. It should also confirm that the substitution screen opens with grpRamal enabled and that clearing the ramal empties its fields.